The fake communicator in Flasher.Tests declares OnTxComplete, OnRxReceived and OnChannelFailure but never raises them, which probably draws "event is never used" compiler warnings. The fake should still satisfy IDeviceCommunicator and build cleanly, and make clear that the test drives the flow itself.

The fake has field-like events for the three IDeviceCommunicator events. FlasherFlow subscribes to them, but the fake never invokes them, because the test's Run() method plays the part those events would play. A field-like event that is only declared probably makes the compiler warn that it is never used. The real SerialCommunicator now writes its queue on a background task and raises OnTxComplete on the writing thread after a delay. That matters less here, because the fake never relies on those callbacks.

Rather than suppressing the warning with a pragma, or raising the events somewhere just to quiet the compiler, I give each event empty add and remove accessors. I also add a comment saying that Run() stands for the events FlasherFlow hooks. Handlers that FlasherFlow attaches are then dropped silently. That is the intent, but any test that expected a subscribed handler to fire through the fake would now see nothing. The tests should still pin down that the flash sequence completes when driven only by Run().